When the vanilla split dialog's maximum shrinks below our replacement slider's current value, setting the new maximum clamps the value and fires the slider's listener. That pushes an unintended value back into the dialog. The sync should follow the dialog's new maximum without feeding anything back into it.

Right now, each time we sync with the vanilla split dialog we copy `ss.maxValue` from `sd.m_splitSlider` onto our `slider` whenever the two maxima differ. Unity's Slider clamps its current value when `maxValue` is assigned. If the new maximum is below `slider.value`, that clamp goes through the normal notifying path, and our listener pushes the clamped number into the dialog. The resync that follows only uses `SetValueWithoutNotify`, so it cannot undo that callback.

The fix is to lower the value first with `SetValueWithoutNotify(Mathf.Min(slider.value, ss.maxValue))` and then assign the maximum. With the value already inside range, the assignment has nothing to clamp, so nothing fires. Raising the maximum leaves the value untouched, because the min keeps it as it is. I am not rearranging the listener wiring, because this check is the one spot that changes the range. A test should shrink the dialog's maximum below our value and confirm that the listener never fires and that our value ends at the new maximum.